The dialog code in MainWindow is hard to follow because of inconsistent naming. Each dialog's context object holds its window under a different numbered member, such as Window4, Window7, Window8 or Window12. Labels are added through two helpers, AddLabel and AddLabel2, that are called with the same arguments. A reader cannot tell whether the numbers or the "2" mean anything. The dialog-building code should use one meaningful name for "the dialog's window" and one label helper throughout. Every dialog must look and behave exactly as it does today.

In this file the dialog-building method creates its window with CreateDialogWindow and stores it on the context object as Window8. It then sets a Canvas as that window's Content and fills it with labels, combo boxes, text boxes and check boxes. It passes the same window to CountOtherWindows so the count excludes the dialog itself, and finally awaits ShowDialog on it. Sibling partials do the same through ExitContext.Window12, LoadResultsContext.Window7 and LogWindow.Window4. The numbers carry no meaning. They only make each context look different when the member plays the same role every time.

The labels show a similar split. The static labels in these dialogs go through AddLabel2, while AddLabel is already used where the result is kept, such as state.CallsignLabel and summaryText. Both helpers take the same shape of arguments: canvas, text, x, y, width, height, colour string, font size and weight. Two names for what looks like one operation invite the question of how they differ. I want one helper, AddLabel, because it is the name already used where the returned TextBlock matters, and discarding the return value at the other call sites is legal C#. Before I delete AddLabel2, I still need to check its body against AddLabel. If it sets anything extra, such as wrapping or alignment, switching callers would change the layout, and that extra setting would have to move into AddLabel or be applied at those call sites.

I also need to check the parameter types. This file passes integer literals (16, 70, 448, 12), while other partials pass doubles (18.0, 14.0, 18d). If AddLabel takes double parameters, the ints widen implicitly and nothing changes. If it is overloaded in a way that makes an int call ambiguous or pick a different overload, I need to know before the rename.

For the window member, I am giving each context class a property named Dialog in place of its numbered field. That is the smallest step that makes the call sites read alike: dialog.Dialog.Content, exit.Dialog.ShowDialog and logWindow.Dialog. I considered pulling these contexts under a shared base type, but their other members (ModeCombo, ReportList, ProfileList, Succeeded and so on) have nothing in common. A base class for one property adds more structure than it removes. Some contexts already use other names, such as HostWindow or dialogData.window. They keep those for now, and whether they should fall in line later is worth a look.

The rename must be total. Every read and write of Window8, Window7, Window4 and Window12 must move to Dialog, including inside the context classes themselves. For example, ExitContext.CloseAsync probably closes its own window, and the submit handler here probably closes the dialog on success. Any remaining reference is a compile error rather than a silent fault, so the build catches a missed site. A property whose name the compiler cannot check, such as something used by reflection or bindings, would need a separate search. The same goes for AddLabel2: once it is gone, the compiler will flag any caller in files I do not touch directly.

This should change no behaviour, so tests should confirm that sameness. Each affected dialog should still open with the same title, size and labels at the same positions and font weights. CountOtherWindows should still exclude the dialog's own window, so the second check box stays disabled when no other windows are open. The success message should still appear only when Succeeded is set after ShowDialog returns.